When a waste record (KEO) is selected by its Id, the item gets the KEO number, the waste kind and the KEO Id. Its waste code is not set, so the item's waste code stays empty or keeps a stale value. This happens especially when the code is found by typing in the search box rather than picked from the code list. Selecting a KEO should fill in the waste code as well, so the card shows consistent data.

Today PodajDaneIdKEO looks up the record and sets NumerKEO from the barcode field. It sets PoleTowar.RodzajOdpadu from the full name and PoleTowar.IdKEO from the Id. The summary comment says the short name is the waste code, but nothing writes it to PoleTowar.KodOdpadu. I would guess the list-picking path sets the code somewhere else and so hides the gap. Any path that relies only on PodajDaneIdKEO, such as the search-as-you-type field, probably leaves KodOdpadu empty. The simplest consistent fix is to assign KodOdpadu from NazwaSkrocona inside the same null-checked block. That way every caller gets code, kind, number and Id together, and no single caller has to patch it. I'll also reword the summary to say both names are used, and document that Oddzial_Info has an empty setter because its field is read-only.

If the lookup returns null, nothing changes, as before. The test for the simplified KPO window should run both ways: picking from the code list in one iteration, and typing "papier" into KodOdpadu_Szukaj in the others. It should check that the resulting card carries the code. I still need to check whether the list-picking link already sets KodOdpadu, and whether setting it again conflicts with anything.